Two problems show up in the main window. First, the rename dialog for a unit does not open centred over the detail map; it can land somewhere else on screen. Second, after an action runs and the changed units are selected, the rest of the window refreshes but the parts that reflect the current selection stay stale until something else forces an update. The dialog should open centred over the detail map, and the selection views should be current right after every action, so the user sees what the action changed.

The rename handler works out a screen point for the dialog by taking detailMap.Left and detailMap.Top, adding half of the size difference between map and dialog, and passing the result to base.PointToScreen. Left and Top are relative to the map's direct parent. So this only works if the map sits directly on the form's client area. If it is inside a panel or splitter, the point is off by that container's offset. The simpler fix is to ask detailMap itself: call detailMap.PointToScreen with the centring offset in the map's own coordinates. That holds wherever the map sits, so I avoid adding up parent offsets by hand. If the dialog is larger than the map, the offset goes negative and the dialog overhangs on both sides, as it does now.

Both action-result handlers in this file pass RefreshFlags.PrimaryMap twice to handleRefresh. That duplicate looks like a slip where RefreshFlags.Selection was meant. These calls run right after SelectUnitList may have changed the selection, so the selection flag is the missing piece. I replace the duplicate with Selection in both places rather than adding a separate refresh call. The flags are already combined in one call, and the other flags stay as they are. Another action handler elsewhere has the same gap; it gets Selection added to its View, Maps and Unsaved flags.

A test should perform an action that changes units with selection enabled, then check that the selection views show the changed units without any further refresh. A second test should open the rename dialog with the detail map nested in a container and check that the dialog is centred over the map on screen.